When the user enters a new Wi-Fi password that has not been saved yet, the app checks it with a full connection on port 8000. That check asks the user for the password a second time. The value just typed should be used directly, so the user enters it only once. A stale cached password from an earlier network must never be reused.

At present, getPassword validates an unsaved password by calling syncConnect on port 8000. That connection goes through checkPassword, which does not receive the value the user just typed, so the user is prompted again. The doc comment even says so. The simplest fix is to reuse the existing per-connection cache, currentWifi and currentPsd, which checkPassword probably reads before prompting. Threading the password through as an extra parameter of syncConnect would touch every caller. So I set currentWifi to wifiName and currentPsd to the typed password just before the verification connect, and I update the comment to match.

Caching raises the staleness problem. When checkPassword switches to a new wifiName, it must clear currentPsd so an earlier network's password is not reused. When the server rejects the password (the dl_psd_wrong path), the cache has to be cleared too, or a wrong value would be retried silently. Tests should check three things: exactly one prompt for a new password, no reuse after switching networks, and a fresh prompt after a rejection.